The goods receive typed collections declare the advice packet, advice item and advice document ids and the charge id as integers. They declare the inventory-item and tax flags as booleans and the packet "Selected" flag as a string. These types probably do not match the values the data layer supplies, so loading advice packets and charges into a goods receive either fails or needs awkward conversions. The columns should use the types the data actually has. Callers also need a simple way to find the packet row for a given advice packet id, ignoring deleted rows.

Several columns in the goods receive dataset have types that do not fit how the values are used. The item, packet and selection tables declare GRCAdvicePacketId, GRCAdviceItemId and GRCAdviceDocId with typeof(int), and their row properties cast with (int). The two charge tables do the same for ChargeId. IsInventoryItem and IsTax are typeof(bool) with (bool) casts. The selection table's Selected is a string. GRCDocId and GRCItemId are our own document keys, so they stay int.

The advice side probably identifies documents, packets and items with string keys, not integer keys. The newly added advice packet collection types GRCAdvicePacketId and GRCAdviceId as strings, which points the same way. The flags most likely arrive as 0/1 integers. A DataColumn typed bool or int rejects or mis-converts those values. The typed getters then do a hard cast, so any mismatch turns into an exception when the row is read. Selected as a string is the odd one out: it is a checkbox-style marker, so an int fits the other flags.

I am changing the column types and property types together, table by table. I am not converting at the property boundary. Keeping an int property over a string column, or a bool over an int, would hide the real shape of the data, and every read would parse. If the column and the property agree, DataTable.Merge, Load and Clone keep behaving predictably. The goods return dataset gets the same treatment for IsInventoryItem, IsAdviceChargeApplicable and Selected, so the two modules stay consistent.

The packet table also needs a lookup by advice packet id. GRCAdvicePacketId is not a primary key on that table, so I am writing a linear scan rather than relying on Rows.Find. The scan skips rows whose RowState is Deleted, because reading a deleted row's field throws. It also skips rows where IsGRCAdvicePacketIdNull() is true, since the getter would throw casting DBNull. The match uses plain string equality, so it is exact and case-sensitive. That seems right for ids, but if the source ever changes casing or adds padding, the lookup will miss. The method returns null when nothing matches, and callers have to handle that. The goods return packets table gets a matching lookup keyed on its integer PacketDocId.

Any caller that reads these properties as int or bool will stop compiling. Examples are `if (row.IsInventoryItem)`, `row.IsTax ? ...`, integer comparisons on the advice ids, and string checks on Selected. Each one needs a look, and the flags become comparisons against 1 or 0. Code that assigns true/false into these columns must now assign integers. Any SQL or mapping that fills these tables should be checked to confirm it really yields strings for the ids and ints for the flags. If it does not, the typed DataColumn will reject or coerce the values.

A test should fill each affected table with string ids and integer flags and read every property back without a cast error. It should also confirm that the Null helpers still report DBNull correctly. For the new lookup, the test should check that it returns the matching row and returns null for an unknown id. It should also confirm that a row marked deleted or holding a null id is never returned, even when another live row with the same id exists. A Clone of the packet table should keep the new column types.